The graph tab's main graph area control refers to DevExpress docking types by their short names, through a file-level import of the DevExpress docking namespace. Those short names are likely to clash with other names the project uses, and unclear or ambiguous type references are a risk to building and reading the graph tab. The control should keep behaving exactly as it does today: one unclosable panel filling the control and holding the graph.

Today GraphTilerGraphUC imports DevExpress.XtraBars.Docking at the top of the file and uses DockManager, DockPanel and DockingStyle unqualified. They appear in the field declarations, in New (creating the manager and adding a Fill panel) and in SetGraphLocation, which sets the panel back to Fill. Names like DockPanel and DockingStyle probably sit close to WinForms' DockStyle and possibly to names elsewhere in the project. An import that covers the whole file can make these references resolve ambiguously. GraphForm is getting the same treatment for DevExpress.XtraCharts (Series, SeriesPoint, Axis2D), so I want the same style here too. Every DevExpress type is named by its full namespace, as BarAndDockingController already is in this file.

I drop the import and write DevExpress.XtraBars.Docking.DockManager, .DockPanel and .DockingStyle.Fill wherever they occur. I could instead use an alias import, but full names match what the file already does for BarAndDockingController, and a reader sees at once where each type comes from. Behaviour does not change: the same manager, controller, Fill panel and hidden close and auto-hide buttons. Any other use of these short names later in the file still needs a check so that nothing is left unqualified. A test should confirm that the project builds, and that a graph tab still shows its graph filling one panel, with the caption cleared when MainOnly is set or there is no graph.